When I hover over an accumulator, only its first door pops up. Any other doors stay unhighlighted, so the player can't see everything linked to it. Hovering should pop up every door and the accumulator itself. Moving away should hide them all again. An accumulator with no doors should still highlight itself on hover and not crash.

Right now Button_Over and Button_Out in the accumulator cast doors[0].sprite to IPopingUp and toggle its Popup.IsPopup. They do the same for the accumulator's own sprite. That has two problems. Every door after the first is never touched. An accumulator whose doors list is empty would probably throw on the index, so even its own sprite wouldn't pop up. Looping over doors and setting IsPopup on each sprite fixes both: an empty list means no iterations, and the accumulator's own popup still toggles.

I'm keeping the loop inline rather than adding a helper, because the two handlers differ only in the boolean and the base handler they call. A test should load a level with an accumulator. It should invoke Button_Over and assert that every entry in Doors is popped up, then invoke Button_Out and assert they are all cleared. Then it should call RemoveAllDoors and hover again, to check that the accumulator alone pops up and nothing throws.